When a new document version is saved, its art data entry goes into the artdata.xml store under a key that readers do not use. Everywhere else, the key is "v" plus the version with dashes, for example "v1-2". As a result, the author and art data for new versions cannot be found. Saved entries need to be findable under the key readers expect.

The save path in PMO_DM loads the VersionArtData.Collection from commonPath. It then adds a new VersionArtData keyed by newVers with dots replaced by dashes, so version 1.2 is stored as "1-2". The readers look the entry up as "v1-2". The comment next to the add even states the old, wrong key format. A lookup by the reader's key therefore misses the entry that was just written. I could change every reader to drop the prefix, but the readers already agree with each other on the "v" form, so the single writer is the one to fix. I'll prepend "v" when building the key and update the comment to match. I should still check whether any existing artdata.xml files hold old unprefixed keys that need handling.

The tests currently assert the store under "1-2". Both author-name checks and the Exists check must move to "v1-2". When the user does not edit the document, the test should still show that no entry exists. That check now runs against the prefixed key, so it actually tests the right thing.